The built arena scene has no in-fight tutorial overlay. During the first fight the player gets no tutorial guidance on top of the HUD, and nothing ties the tutorial to the fight controller. The overlay should exist in the arena scene, be active from the first frame, and stay visible through pause and resume. First-time players need it to learn how a fight works.

CreateArenaScene builds the root, the QTE manager, the crowd sounds and, under "ingame_menu", the HUD, the pause screen and the result screen. The result screen is a WinScreenFtue, and its AI text is set from the "ftue_win_description" key. Nothing in the scene carries the in-fight tutorial, so a first fight has no overlay at all. I will add a child named "FtueIngame" with the FtueIngame component. I put it under the root and not under the menu, because the pause, HUD and result screens under the menu are switched by ShowScreen, and the overlay should not be hidden as one of them. I also update the summary comment so it lists the overlay.

The tutorial logic probably needs to call back into the fight controller. So in Start, right after ShowScreen(HUDScreenName), I register the controller with FtueController.Instance.SetInGameController(this). This runs before the state is set to Fight_With_AI. FtueController still needs a look to confirm that it has this setter and that Instance already exists when the arena's Start runs. The pause test should set Globals.m_IsFirstFight to true. After a tap on Resume, it should assert that "FtueIngame" is shown next to the HUD and that the timer has not moved more than one second.